The test driver for the wizard looks up the open message boxes with the same inline query in two places: once when answering a box and once when closing leftover boxes after a failure. Keep one definition of "a message box over the wizard", so the two cannot drift apart.

At present, Answer picks the box with Application.OpenForms.Cast<Form>().Single(f => f != Form && f.Visible). The failure path inside the timer callback repeats the same predicate, with Where(...).ToList(), to close every leftover box. If one copy changes, for example to exclude some other helper window, the other silently keeps the old rule. I am moving the query into a private Boxes property that returns a materialized list, and both callers will use it. The list matters in the failure loop, because closing a form changes Application.OpenForms while the loop is still walking it. Answer then becomes Boxes.Single(), which still throws when no box or more than one is open.

A lambda or a static helper would also work. A property fits because it reads like the other members that refer to Form. Behaviour should not change. The existing tests should still pass, covering both a clean answer and cleanup after a failure with a box still showing.